The week preview in the template management stays empty for templates that store only a base value, or that are "off", instead of a full 168-hour week. It should draw the week as the card does: from the hourly week, the base value, or "off". Then every saved template shows a picture.

Today `Vorschau` returns null unless the template's calendar holds a `Woche` of length exactly 168. A template saved as a plain base value has no such array, so the management dialog draws nothing for it. The card already handles week, base value and "aus". Expanding the calendar into hourly values the same way probably already exists on `KonditionierungBearbeitung` as `Stundenwerte`, or I write it there. I would rather reuse that path in `Vorschau` than rebuild the 168-value array inside it. That keeps preview and card consistent. Null then means: no preview route, no template, or no value at all.

The existing test saves a template for heating without an hourly week. So I extend it to assert that `Vorschau(heizen, id)` returns a model with non-empty `Befehle`, right after saving and before renaming. I also rename the test method so it mentions the drawing. The "aus" case and the missing-preview case are worth a look too, but the base-value case is the regression that matters.